Two fragments, the add-entity one and the event-actions one, each carry their own copy of the same loop. The loop walks the view model's error list and highlights the input each error belongs to. Keeping the copies in step is error-prone. I want one shared helper for this highlighting that both fragments use, with the behaviour on screen left exactly as it is now.

Each fragment does the same thing today, after returning early when ViewModel?.ErrorsList or TagForView is null. For every error it first looks up the error's FieldName in TagForView, but only if FieldName is not null. If that fails, it looks up error.Key in ErrorsAction and calls the Func<View> stored there. If either lookup gives a non-null view, it calls AppThemeUtil.SetErrorControl(view, HasError). AppThemeUtil already holds SetErrorControl, so a static helper there that takes the errors, the tag map, the action map and the flag is the natural home. A base fragment class would be another option, but these two fragments probably don't share a suitable base, so a utility method is less invasive.

The helper has to keep the exact order of the two lookups: the field name wins over the error type. It must also skip null field names and tolerate a factory that returns null. The null guards for ErrorsList and TagForView stay in the callers, where they are now. ErrorsAction is not guarded in either place, same as before. The helper file needs usings for System (for Func), for ErrorModel and for ErrorTypes. A test should pin down three things: the field-name match takes priority, an error falls back to its error type when the field name doesn't match, and an error that matches neither is ignored.